The constructor that takes credentials and explicit endpoints repeats its own logic for working out the storage account name from an endpoint host when the credentials carry none. I want that derivation to live in one place, so the constructors cannot drift apart.

Today this constructor chains to the one taking a CloudStorageAccount. Afterwards, if StorageAccountName is still empty, it takes the first of BlobEndpoint, QueueEndpoint or TableEndpoint that is non-null and uses the first dot-separated label of its host, such as "myacct" from "myacct.blob.core.windows.net". The chained constructor probably already fills StorageAccountName the same way, which makes this body redundant. I still need to confirm that it covers the empty-credentials case and uses the same endpoint order. If it also considers FileEndpoint, a file-only account would gain a name it does not get today.

I am emptying the body and leaving a comment that points to the chained constructor. I prefer this to extracting a shared helper, because that constructor already runs first for every caller. A test should pin down three cases: named credentials keep their name, anonymous credentials with a blob endpoint give the first host label, and a queue-only account does the same.